This file no longer builds after the shared types it uses were cleaned up. Several state enums had their members renamed. A few zero-argument query methods on the state classes became properties. The transport controller's crew-join call got a real name. Two types named EncounterTracker now clash. This file still uses the old forms, and it also keeps a transport-update helper that no longer fits the controller interface. It needs to compile against the updated types with no change in behaviour: the same states, phases and transport assignments as before, including the comments that describe them.

Right now this file refers to members that the shared types no longer offer under those names. When a companion is released, the task's state is set to AllyStance.Pending, with a comment saying this makes the task eligible for a new companion. The escort path sets AllyStance.Paid once player control is restored. The arrest flow moves through TaskPhase.Prepare and TaskPhase.Active2. The state-reuse check in the hands-up helper calls IsCop(), HasHandsUpAnim() and GetAnchorPosition() as methods. Transport assignment calls controller.A(task.targetPed), which has an unclear name. Each of these now fails to compile against the reworked enums and state classes.

The cause is a renaming pass across the project that this file has not caught up with. I map each old member to the one with the same meaning. The "eligible for a new companion" value is now AllyStance.FollowingAlt. The end state set after control returns is AllyStance.Waiting. The investigation-pending phase is TaskPhase.PendingAlt, and the transport phase is TaskPhase.Complete. I rewrite the comments next to them so they name the new members and keep stating the same rule. The companion is still released first, control is still restored before the end state is written, and isSpawned still gates the move to the transport phase. The three query members on the hands-up state become property reads. The 0.1 m anchor tolerance and the IsDone, cop and hands-up comparisons stay exactly as they are. controller.A becomes TryAddCrewPed. It keeps its boolean result, so the loop still breaks only when the crew add succeeds after a seat reservation.

EncounterTracker now resolves to more than one type. The route field on the group class is already declared as App.PhoneSettings.EncounterTracker, so I write the same qualified name where the route is built. A using alias would also work. But it would hide which tracker is meant, and an inline name matches the field declaration. The other files in this change take the same approach for AmbulanceStates.FollowState and SurrenderState.

UpdateTransports loops over jobs and checks controller.C(), isHolding and a seats time against Game.GameTime. I remove it instead of renaming C. It is private, and I believe nothing in this file calls it any more. I still need to search the partial class for callers, and to confirm that the end, complete and process-job steps are driven from another place, so that no transport is left without updates. If a caller turns up, I have to restore the helper with the renamed controller member and not simply delete it.

Edge cases depend on the mapping being right, not on new logic. If I map Pending or Paid to the wrong new value, the code still compiles but quietly changes which tasks can take a new companion or count as finished. So I check each new name against the enum definition and against every other place that reads these states. Phase checks elsewhere that compare against Active2 or Prepare have to move to the same new names, and so do the other files in this change.

A test should pin the behaviour down. A released companion leaves the task in the state that lets it be picked up again. A finished escort ends in Waiting, set after control is restored. BeginArrestPhase stays in PendingAlt while isSpawned is false and reaches Complete once investigation sets it. A ped asked again with the same kind, hands-up flag and an anchor moved by less than 0.1 m keeps its running state. A failed crew add does not set the transport.